The correlation form's code is hard to read and maintain. It has locals that are created and never used, names like nion, coso, xing and kinos that say nothing, and roundabout checks: a dialog result compared as the text "Cancel", the binary-format test done by building a string, and a counter bumped through a temporary. One comment points at a stale line number. The Shuffling-inputs doc comment sits on the wrong checkbox handler. I want this cleaned up with no change in behaviour, so the next person can follow the worker and the threshold code without tripping over leftovers.

The close handler copies form into a local main_form only to call Activate on it later. The copy adds nothing, so I call form.Activate() directly. The sibling form has the same pattern under the name next_form, and I clean that up the same way. The unknown-set-up prompt converts the MessageBox result to a string and compares it with "Cancel", with a comment explaining that this is the same as testing DialogResult.Cancel. I compare against the enum instead and drop the comment, because the code then says it directly.

In backgroundWorker1_DoWork, add_function and worker are created and never read. The first line that reads the header in the text branch stores its result into ans, which nobody uses, and kinos is given a firing-rate value that is never read. I remove all of these. The header line is still read and thrown away, so the stream position does not change. The n_thresh parse wraps double.Parse in a redundant (double) cast. expset[num_set].ToString() is probably a string already, so the call only adds noise. Both go.

I rename nion to position, coso to funcs and xing to file_name, so each name says what the value holds. The format dispatch tests (" " + m) == " 1". Because m is an int, that is exactly m == 1, so I write it that way, and binary sets still go to compute_cross_time_3 while text sets go to compute_cross_time_2. The progress counter goes through cont_par only to add one. count++ inside the same lock(this) block does the same thing and stays serialized, so finished runs are still counted correctly.

The compute methods each build a fresh add_on_function named like_this only to call nonzeros on cross. I want them to use a funcs instance instead of allocating one each time. The catch is that funcs is a local in DoWork. Those methods receive an add_on_function argument, the to_sort_electrodes value passed at the call site. I still need to check what that parameter is called inside each method and make sure funcs is actually in scope there, either as that parameter or as a field. Otherwise the build breaks. nonzeros appears stateless, which is probably why sharing one instance is fine, but I'll confirm that too.

Two comment fixes round this out. The bin-compaction comment refers to line 868, which means nothing once code moves, so it now says "below". The summary describing textBox1 as the surrogate count, textBox3 as the jitter width and textBox13 as alpha sits on checkBox2_CheckedChanged. Yet checkBox2.Checked is what gates the mean-plus-n_thresh-times-SD threshold in the compute code. The summary describes the shuffling inputs, so it belongs on checkBox3_CheckedChanged, and I move it there. In the other form I also rename aaa to max_range_ms, which lets me drop the comment that only explained the name.

Nothing here should change outputs. A check should confirm that folder names like "NormCorr_TD_0.1-0.1-150msec" come out unchanged under en-US. The correlation and thresholded matrices should be byte-identical for a binary set and for a text set. Cancel on the unknown-set-up dialog must still abort before the worker starts. The progress count must still reach the total number of correlation runs, including when the surrogate runs are on.